The search algorithms hand back only a list of report results, so anything downstream that needs the operator behind a report has to dig it out of the report itself. The frequency regulator post-processor does exactly that to read the input and recalculate. That coupling has to go. Callers should get each report together with the operator that calculated it, with the existing ordering and failure pass-through unchanged. The binary capacity search should also resolve its search focus under whatever key it was itself resolved with, not a hard-coded algorithm type.

Today BinarySearchCapacity.SearchOperators returns an IList of Result<ISystemReport>. Reports are filled lazily into a reportResults array indexed like the operators list, and null slots mean "not calculated". There are several exits. If no input operator succeeded, every input failure is mapped to a failed report one to one. If the lower or upper bound report failed, the whole array goes back. If the target lies below the lowest or above the highest search value, that single bound report goes back. Otherwise the calculated slots are filtered, successes are sorted by the search variable, and failures are appended after them. None of these paths says which operator a report belongs to. FrequencyRegulatorPostProcessor currently reads report.Value.Operator.APIinput and calls report.Operator.CalculateReport(), so it depends on the report carrying its operator.

I want the operator to travel next to the report, so the ISearchAlgorithm contract becomes a list of (IOperator Operator, Result<ISystemReport>) tuples. CalculateAllSearchAlgorithm and BriroLix move to the same shape, and the post-processor takes the pairs plus the search focus. I prefer this to keeping the operator inside ISystemReport. A failed report has no Value to carry anything, and the search already knows the index of every report it produces, so pairing there costs nothing. The namespaces also move to the Abstractions projects and Domain.Results, so the class names ISearchAlgorithm fully qualified as Abstractions.SearchAlgorithm.ISearchAlgorithm. That qualification is probably needed because the implementation's own namespace, Tordalio.Selection.Platform.SearchAlgorithm, would otherwise shadow the interface's containing namespace.

Most of the work in this file is keeping index alignment on every exit path. I'll add a small OperatorAt helper that returns the operator at an index when that Result succeeded and null otherwise. I'll add a WithOperators helper that zips the whole report array with operators by index for the two full-array failure returns. The single-bound returns use OperatorAt on lowerBound or upperBound. With no successful operators, each failure gets a null operator, because there is nothing else to attach. The final assembly can no longer go through the Bind/FilterAndSortReports chain, since that drops indices. Instead I'll collect the calculated indices, order the successful ones by _searchFocus.GetSearchVariable, append the failed ones, and map each index to its (operator, report) pair. This keeps the documented "successes sorted, failures after" ordering.

For the constructor, the keyed attribute loses its explicit Models.SearchAlgorithmType key and becomes a bare [FromKeyedServices]. That way the focus is resolved with the same key the algorithm was resolved under, matching the new BriroLix description where the module registers every collaborator under its Id. The registration code needs a look so that a search focus really exists under that key.

The null operators are the main edge case. Consumers must check the report's failure state before touching the operator. The frequency regulator already returns early on report.IsFailure before reading op, which is the behaviour I need. Other post-processors, final filters and BriroLix's handling of operatorReportPairs need the same check. OrderBy is stable, so ties in the search variable keep index order as before.

Tests should pin several things. Every returned pair's operator must be the one whose CalculateReport produced that report, including when the target falls below the lowest or above the highest value. The all-failed input must return one failure per input, each with a null operator. A failing bound must return the full array with operators aligned. The normal path must return sorted successes followed by failures. The constructor must resolve the focus with the inherited key.